The property editor's lost-focus check still relies on Silverlight-era focus and visual-tree calls, which don't exist under WPF, so the editor can't build or behave correctly there. Focus moving into the editor's own children must still not count as losing focus.

Today the handler asks FocusManager.GetFocusedElement() with no scope argument for the focused element. It returns early if that element is this editor or one of its visual descendants, found through GetVisualDescendantsAndSelf. Both calls come from the Silverlight API surface. Under WPF, FocusManager needs a focus scope, and the descendants extension probably isn't available. The nearby using cleanups across the project point the same way. I'll read the focused element from Keyboard.FocusedElement, which is the WPF equivalent for keyboard focus. For the tree walk I'll use SearchVisualTree from Valrotia.Helper with typeof(DependencyObject) so it should cover every descendant, and prepend the editor itself so the "self" case still matches.

The is-check still guards against a null or non-DependencyObject focus target. I need to confirm that SearchVisualTree really yields all descendants and not just direct children, and that Prepend is available on our target framework. Elements hosted in popups aren't visual descendants, so that case needs a look. A test should move focus to a child checkbox and confirm the early return. It should also move focus to a control outside the editor and confirm the lost-focus handling goes ahead.